The 名簿データ個別更新 form still holds state that belongs to the 閲覧申出 registration screen: the viewer list columns, screen states, processing states, and the application date and serial passed from the list. The registration screen should own this so each form carries only its own state.

Today one part of frm名簿データ個別更新 declares a `col` enum for the viewer list (name, address, hidden serial), a `処理状態enum` (初期表示, 更新, 補正登録, 参照) and a `画面状態enum` (参照, 閲覧者追加のみ). The other part declares Friend fields `表示対象申請日`, `表示対象申請連番` and `処理実行`. None of this describes bulk or individual roster edits. It is about a viewing application opened from the application list. I am moving that state into its own form, frm申出登録. There it becomes properties with defaults: empty strings, `処理実行` False, and a mode enum covering 新規, 複写, 更新, 参照 and 削除. Copying the old processing-state enum as it stands would not fit those modes.

Before deleting anything I need to check whether the individual-update form's remaining code still refers to `col`, either enum, or those fields. Any caller that set `表示対象申請日` on this form probably has to target frm申出登録 now. The build should confirm that. A test should check that the menu still opens frm名簿データ個別更新 and that frm申出登録 starts in 新規 mode with its defaults.